Several identifiers across the UI and skill scripts are misspelled. In the gift click handler, the parameter that carries the attack-speed PlayerPrefs key name is misspelled. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

OnBtnClick in GiftType takes a parameter named giftApsd_Nunm, which holds the PlayerPrefs key name for the attack-speed gift. In the Type.Aspd branch it reads the float stored under that key, adds LIM.giftAspd, and writes the result back. The parameter name has two typos, so anyone searching for "Aspd" misses it. I'll rename it to giftAspd_Num to match giftAtkPercent_Num. Only the name changes: the key string that callers pass in stays the same, so saved PlayerPrefs data is untouched.

The same cleanup covers sibling typos in other scripts: realitBtnText in CrystalPanel, memoryInamge and getingReward in SetPanel, and Purfication plus the Limaspd and _purfication coroutines in AllSkill. These are private members or parameters, so the renames stay inside each file. I'll check that each field's declaration and every reference are renamed together. No test should see any difference in behaviour. The one thing to verify is that the stored aspd value still grows by LIM.giftAspd per click under the same key.